In SyncUnloadPatch, the variable that holds the rows selected with bFromClient='false' is named as if they came from the client. The name says the opposite of what the rows are, which invites mistakes when this sync logic is maintained. Rename it so it reads correctly.

SyncUnloadPatch filters fileInfoData with "bFromClient='false'" and then builds serverPatchFileInfos from those rows. The filter and the dictionary name both point to server-side entries. The variable in between is called rows_FromClient, which states the reverse. Anyone reading the loop over clientPatchFileInfos, and comparing it against the server dictionary, could easily assume the wrong data source.

I'm renaming the local to rows_FromServer at its declaration and at its one use in Functions.ConvertDataRowsToDic. The filter expression, the "cPath" and "cPatchVersion" columns, and everything downstream stay as they are, so behaviour doesn't change. I considered renaming or inverting the filter instead, but that would change which rows are compared, and the server dictionary's name already matches the current filter. The variable is local, so no other code needs to change. Beyond a compile check there is nothing new to test; any existing sync tests should still pass unchanged.